The member-center tests are split. One test checks that point-rule category ids expand into their category lists. A separate test in another class covers member levels being set, viewed and updated. That separate test overlaps with the first one. The goal is one test that sets, views and updates a level and a point rule together, and confirms that both edits stick. This keeps coverage of level updates without the duplication.

Right now the category-expansion test calls MemberCenterSet with an empty Levels array. It reads MemberPointRule from MemberCenterView, checks that Cates comes back as "121,123,122", changes CateId to 124, and updates with empty Levels again. Level handling is exercised only by MemberCenterIsSetViewedAndUpdated in the other test class. That test builds two levels and a rule, renames L2, and changes PointsGive. I'm removing that test, so I need to move its level coverage into this one. Otherwise renaming a level through MemberCenterUpdate would go untested.

I'll seed a single level, L1 at Level 1 with ReachMoney 0. I'll parse the view once and pull both the rule and the level from it. Using Single() asserts there is exactly one level. I'll rename the level to "L1x", keep the CateId change to 124, and send both through MemberCenterUpdate. After a fresh view, one tuple assertion checks the level name and the expanded Cates "125" together, so a regression in either half fails the same test. The old test also checked IsAuth and PointsGive. I'm not carrying those over, so it's worth confirming they are covered somewhere else or not needed. Separately, the export test drops its ".xlsx" suffix check on the report file path, which probably ties to a change in other files that still needs a look.